On the geocaching screen, dragging the StaticMap does not pan the map. A short drag should slide the current image under the view. Dragging past the image's edge should request a fresh image centred on the new location, so users can explore beyond the first tile.

Today the StaticMap shows one image centred on centerLocation, and a drag does not move what the user sees. I want two behaviours. A drag inside the image scrolls the scrollView, so the visible centre (getViewCenter) moves while centerLocation stays the same. A drag that reaches the image's edge re-centres centerLocation on the current view centre, reloads the image, and puts the scroll position back in the middle. Reloading on every drag would be simpler, but it would waste requests and make small drags jumpy.

The test should fix the direction conventions. A 50-pixel drag to the right puts the view centre west of the start, and centerLocation's string form does not change. A further drag of -450,-200 crosses the edge. After it, longitude and latitude should each have grown by more than 1, normalizedPosition.x should be 0.5, and the view centre should equal the new centerLocation. The harness's "drag" command probably needs a look so that it drives the scroll view's pointer events.